Two async pass-through methods in the LanvaTix.Data namespace, GetImageFromGallery and ItemNumberFromBarcode, store the awaited result in a temporary local and then return it. The extra lines add noise without adding meaning. The methods should read as direct pass-throughs, with behaviour left exactly as it is.

GetImageFromGallery resolves IMediaService through DependencyService.Get, declares a Dictionary<string, byte[]> local, assigns it the awaited result of mediaService.GetImageFromGallery(), and returns it. ItemNumberFromBarcode does the same thing with a string local holding the awaited result of netDb.ItemNumberFromBarcode(barcode). In both methods the local is never inspected or changed before it is returned, so it only adds ceremony. I'll return the awaited call directly and keep the mediaService lookup as it is.

I'm keeping `return await` and not dropping async to return the inner task. Returning the task would change how exceptions surface and would take these frames out of stack traces, and this is only a tidy-up. Return types, signatures, null results and exception propagation all stay the same, so callers need no changes. No new test is really needed. Any existing tests of these wrappers should still pass, confirming the returned dictionary or item number comes through unchanged.